The inventory module has no end-to-end test showing that starting the plugin brings up every feature and that ending the module tears all of them down again. Each feature registers its own Harmony patches and tweaks shared item data, such as stack sizes. If one feature fails to patch, or leaves a patch or a changed value behind after the module ends, nothing catches it. I want a test that starts the whole inventory plugin in a minimal game world. It should check that every feature is active and has a real effect, and that ending the module leaves no patches and no changed item data behind.

The feature tests so far cover single pieces. One of them changes the wood prefab's stack size and weight, calls Ledger.Undo, and checks that the values are back to 50 and 2. Nothing covers the full startup path where InventoryPlugin is added as a component and brings up all its features together. Nothing checks that ModuleLife.End("inventory") removes everything again.

Harmony patch ownership is a good signal for "this feature ran". Every feature creates its own Harmony instance named after the plugin Guid plus a feature suffix, as sheath does with "miteren.cyribex.inventory.sheath". So I can gather the owners across Harmony.GetAllPatchedMethods() and assert that each expected feature id is present. I list the feature names explicitly rather than deriving them. That way a feature that silently drops out fails the test instead of shrinking the expected set.

For teardown I want a check that no owner starting with the Guid remains after End. That only holds if every feature hands its Harmony instance to the ledger. Sheath currently calls PatchAll without tracking it, so I'll route it through LedgerTrack.Patch, and other features probably need the same look.

A behavioural check belongs alongside this. I add 90 wood to the local player's inventory and expect the max stack to read 100 while the module is live, then 50 after End. The world needs enough stubs for every feature's Init to succeed: ZNet, ObjectDB, ZDOMan, ZRoutedRpc, ZNetScene, Game, InventoryGui, and a Player with VisEquipment. The End call goes in a finally block, so a failed assertion still tears the module down and doesn't leak patches into other tests.